The client tool writes imposition settings into the job's modified dictionary, and the imposition editor reads them back by type. Today several of these types do not match what the editor reads. The binding margin (gutter), spine width and the horizontal and vertical gaps are written as unsigned, while the editor now reads them as signed integers. The four front and back layout offsets are written as signed, while the editor (LayoutPropsModel) reads them as unsigned. Each value should be written with the type the editor reads, so that settings round-trip between the tool and the editor.

In this part of the tool, each imposition setting is fetched from Common.DataManager and logged with its keyword number. It is then stored with modifiedDict.Set, and the stored type depends on which System.Convert call wraps it. BindingMargin, BackMargin, GapX and GapY go through ToUInt32. The four layout adjustments, LayoutAdjustOffsetFrontX/FrontY/BackX/BackY, go through ToInt32. The comment above them says they are signed so that offsets in either direction survive. InvalidSizeLength and the neighbouring values are also ToUInt32, and I am leaving those alone.

The reader side is what forces this. In the resource manager's job model, nGroove, nSpine, nGapX and nGapY currently come from result.Get<uint>(...) followed by an int cast. That reader is moving to result.Get<int>("BindingMargin") and the like. If I keep writing UInt32 while the reader asks for Int32, the typed lookup probably fails or returns a default rather than the value. So these four writes have to become ToInt32. The other way round, the imposition editor (LayoutPropsModel) reads the four layout offsets as UInt32. The Int32 I write for them is therefore the mismatched side today, and those four become ToUInt32.

There is another option the code itself suggests: change the readers to follow the writer, since the writer's comment gives a reason for signed offsets. I would rather match what the editor actually reads. The editor is the consumer the user sees, and the margin reader is already being changed to int in the same effort. Putting the writer in line with the reader types in one place is the smaller, more predictable move. The comment over the offsets has to change as well. It should no longer claim the values are signed Int32. Instead it should say they are UInt32 because that is how LayoutPropsModel reads them.

The edge case I need to look at is negative input. Convert.ToUInt32 throws an OverflowException for a negative number, and the old comment says offsets may go in either direction. If GetLayoutAdjustOffsetFrontX or its siblings can return a negative value, this write will throw instead of storing something. I need to check what range DataManager and the UI allow for these offsets, and what the surrounding method does with an exception. That has to be settled, not assumed away. In the other direction, the margins and gaps moving to ToInt32 only narrow the accepted range at the top end. Values above Int32.MaxValue are probably not realistic for a margin, but that is worth a quick check. I also need to check what type obj actually is when it comes back from DataManager, since Convert works from that.

Beyond the reader already changing, I should search for any other consumer that reads BindingMargin, BackMargin, GapX or GapY as uint. I should also look for any that read the layout offsets as int, because each of those would break the same way. Any existing job data saved with the old types probably needs a look too, in case it is read back through the same typed calls.

A test should write all eight values through this path, read them back with the exact types the editor uses, and assert that the values are equal. It should cover zero and a typical positive value for each. It should also pin down what happens for a negative layout offset, so that the behaviour is explicit rather than an unexpected exception.